Doors in the default level only ever hold cash bags, plus a chest piece in the third door, so a door bomb never comes up in play. I want the first door to hold a bomb that goes off when the carving or a blast reaches it. That blast should also take the door's other pickups, such as the chest piece. I also want a test that covers this.

Right now BombForCakesplosion only works as the stomp-puck bomb. When it explodes it carves around MainChar.instance's position, not its own, and it has no handler for being touched. A bomb lying in a door would therefore do nothing when reached, and even when set off it would blow in the wrong spot. I give it Touched and TouchedByChar handlers that call GoExplode, and I make it carve around transform.position. In Level1 the door assets move from the third door to the first, which now holds cash, the bomb (asset 0) and the chest piece, each in its own horizontal slot. The explosion sends messages that recurse into CakePartManager's door-asset loop and can empty the list. The clamp there can then leave i at -1, so the loop needs to break when i is below zero.

The door test should blast at the bomb and the chest with VerifyDistanceSections. It should then check that the bomb is deactivated, and after one step that the chest is destroyed and WonChestPieceFromDoors is recorded. After that the existing door run continues. The test name changes to match.